Screen views never reach the SDK's analytics. Showing a window passes through the statistics layer, but the SGEye service drops it, so only events get reported. Each shown screen should now be reported to SGEye under its UI name, as events already are. The SDK tests should check this. They should also start every test from the same fresh-process state that the shop tests use. Today the SDK tests reset less than the shop tests do, so game settings, records and transactions can leak from one test into the next.

Today the SDK test class has its own private `ResetSdkState`. It reflects into `SOLMEVIO` to swap `mInterface`, clear `mCallbackEntity` and reset `initialized`, then clears the login flags, `KidFace` and the OpenIDs. The shop fixture has a near-copy, `NewProcess`, which also renews `GameData.Setting`, `GameData.GameRecord`, `DParameters` and the `TransactionMgr` instance, but does not clear `KidFace`. The two copies have already drifted apart. I will move one merged version up into `GameFixture` so both fixtures call it, and call it from the SDK tests' constructor and `Dispose`. The constructor also sets `Engine.Step` to 0.02 today, and I am dropping that. I still need to check that the fixture's `Engine.Reset` leaves a step these tests can live with.

The need itself is that `StatisticSGEye.LogScreen` is empty. Once it forwards to `SGEye.LogScreen`, every UI shown while a test runs shows up in the fake SDK's call log. The login test asserts the exact sequence of calls, ending in `StartGame`, and that flow makes `UIGameAndVideo` visible. Its screen logs would break the exact match. I could list the expected screens in the assertion, but that ties the login test to which windows open along the way, which it is not about. So I will filter out entries starting with "LogScreen" and keep asserting the SDK calls in order.

The positive check belongs in the statistics test. After `InitSdk`, making `UIHint` visible should leave exactly one call, "LogScreen UIHint", in the fake SDK. That pins both that the screen reaches the SDK and that its name is passed as is. I then clear the calls so the event assertions that follow stay as they were. One thing still needs a look: the test layer's log entry is probably formatted as "LogScreen " plus the name, and it has to match that string.